The combo box control used across the UI goes by an opaque name, jOxd in namespace tOxm, so code that declares or builds drop-downs is hard to read and search. Every use should refer to it by a clear, fully qualified component type name instead.

In the query-group component, the comboBox field is declared as jOxd and created with new jOxd(), which only works because of a using tOxm directive. Nothing in that name tells a reader it is a combo box. The same type shows up in field declarations, locals, casts, return types and a static helper call (rOrI) in many other files. I am moving the type to Quaratia.Components.ComboBox, so each reference has to point at the new name and the rOrI helper becomes CreateItemLabel.

I use the fully qualified name at every site rather than adding a new using. That keeps other short names from colliding, and once this file no longer needs the tOxm import I can drop it. Calls such as PONF(Groups) stay as they are, so behaviour should not change. Any remaining reference to tOxm.jOxd will break the build, and that is the real check here. It is also worth confirming that the helper and factory signatures still line up after the move.